The existing test covers only half of the level-up unlock popup's behaviour. It checks that tapping play for a machine whose asset pack is missing lands on the lobby page that holds that machine. Nothing checks the other half: once the pack is present, the same play button should take the player straight into that machine, with the right machine and panel type loaded. That path needs a regression check too.

The current test opens the lobby, triggers the unlock popup from getSlotLvlUp's openLevel, and taps play for a machine without its pack. It then asserts we are still in the "Scence" level with Page at "MissionGroup_1". It never exercises the branch where the pack is already on disk, so a regression there would go unnoticed. I'll extend the same test instead of writing a new one. The lobby state it leaves behind is exactly the starting point for the second case, and the name should describe both outcomes.

To make the pack present, I fetch ThreePanda.assetbundle from the running player's server address under /packs/. I write it to the persistent "ms" folder under run.Data, where the game probably looks for downloaded packs; that location still needs confirming. I tap Mission_8 twice with a short wait, then raise the UnLockNewMissionNew alert directly through m_AlertMgr.F_ShowAlert with the LinePanel target and the "CloseOpenNewMission" callback, and tap OnClickToPlay. The waits are generous because loading a machine takes a while. The test should pin down three things: the loaded level becomes "Game", V_NowMission is ThreePanda, and V_SlotPanel is FourToFive. Together these show the popup actually entered the intended machine, not just some scene.